When XML-driven row data is saved, delete and update statements go wrong if a row has more than one key column. The Where clause comes out with commas between the conditions, so the SQL fails. Also, a field with no child content picks up the previous field's value. Multi-key deletes and updates need to run correctly, and empty fields must save as empty.

In the delete and update cases, the code builds the SQL by appending each condition plus a trailing comma into a StringBuilder, then trims the last comma. That works for a single key or for a Set list. But when several conditions end up in the Where clause, the result is "a=@a,b=@b", which is not valid SQL. For delete, wordName supplies the Where text. For update, keyName does. The least invasive fix is to keep the existing accumulation and turn the remaining commas into " And " after trimming. The Set clause of the update and the insert column and value lists really are comma lists, so they must stay untouched. One edge case: a condition whose text itself holds a comma would also be rewritten. The fragments appear to be built from column names and parameter placeholders, not literal values, so this is probably fine, but it deserves a check.

Separately, in the field-appending loop over rowNode.ChildNodes, value is only assigned when a node has children. An empty node therefore reuses the prior iteration's value. I reset value to an empty string at the top of each pass. Tests should cover a two-key delete and a two-key update, and a row with an empty field following a filled one.